When the two points A and B used to fit the force slope coincide, the calculation divides by zero. The resulting NaN or infinity is written into the coefficients and the force. Degenerate input should leave the previous coefficients and force unchanged, so bad values do not spread through the model.

The code builds the direction B−A from the point fields (_axPoint, _byPoint and the rest). It then computes xyz1Sum and xyz2Sum, the projections of A and B onto that direction. Their difference is −|B−A|², and the code divides by it further down. When A equals B that difference is exactly zero. The division gives NaN or infinity, and the result is stored straight into the coefficients and the force under the ActivateForceX branch and probably its siblings.

I'll return early when xyz1Sum − xyz2Sum is zero, before any of the per-axis blocks run, so nothing is assigned. One check covers every axis instead of guarding each division. I'm using an exact zero test, not a tolerance, because identical points always produce exactly zero, and a tolerance would silently skip valid but close points. I'm also updating the comment to say the old values are kept. A test should set A equal to B, check that the coefficients and force keep their prior values, and confirm that distinct points still give the usual result.